The mansion building still compares the level type against the old nested `Level.Types.Normal` value, which no longer matches how level types are expressed. Mission checks on load and the mission indicator should apply in stronghold levels.

Today `BuildingMansion` does two things based on the current level's `LevelType`. During its setup, after `AllowAnimationCulling` is set to false, it calls `MissionManager.Instance.CheckMissions()` only when the type is `Level.Types.Normal`. In `setMissionIndicatorVisible` it returns early when the type is anything other than that value. Level types are now expressed through a `LevelType` enum, and the mansion's home-base case corresponds to `LevelType.STRONGHOLD`. So I am switching both comparisons to that value and keeping the surrounding null checks on `GameManager.Instance` and `CurrentLevel` as they are.

The early return stays as it is. Outside strongholds a hide request still leaves an existing marker in place, just as the comment says. The comments still say "normal type" and "normal levels" and probably need rewording to say stronghold. Other callers that referenced `Level.Types` need a look, since this seems to be part of a wider API shift. `NetworkManager.IsOnline` becoming the method call `Instance.IsOnline()` elsewhere points the same way.

A test should check that `CheckMissions` runs only in a stronghold level. It should also check that the indicator call does nothing in any other level type.